The texturepacks page breaks when a pack entry has no background image. Building the item calls new Uri on a null string, so it throws instead of showing the pack. Packs without a picture should still list normally, just with no background image.

In TexturepacksPage the item for each pack is built with BackgroundImage set to a new BitmapImage over new Uri(pack.BackgroundImage). When the pack data leaves BackgroundImage unset, it is null, and the Uri constructor throws. That probably stops the page from being filled rather than just losing one picture. The doc comment on Item assumes the value is always there.

The smallest fix is a null check at that spot: leave BackgroundImage null and build the BitmapImage only when a string exists. I could drop such packs or substitute a placeholder image, but neither is asked for, and the tile should probably render fine without a background. That still needs a check in the XAML binding. An empty or malformed string would still throw. I'm only handling absence, which is the case the data allows. I'll also reword the Item summary to say the Uri conversion happens only when BackgroundImage is present. A test should load a pack with no BackgroundImage and confirm the item appears with a null image while other fields stay populated.